The gold cost calculation in `getcost` crashes with a divide-by-zero exception when none of the supplied resource costs is positive. It should return a sensible price based on duration alone instead. Callers can hit this with all-zero or empty cost dictionaries.

Today `getcost` counts positive costs into `resCount` and then computes `neededResource / resCount` as long division. The doc comment already admits the flaw: when no cost is positive, `resCount` stays 0 and the division throws DivideByZeroException. Rather than require every caller to guarantee a positive cost, I want the function to handle the case itself. With no positive cost, `neededResource` is probably also 0, so the resource term should just vanish, leaving `(duration) * k0 * complectationBonus * additionalCoefficient`, rounded and clamped to `minCost`.

The smallest fix is to divide by `Math.Max(1, resCount)`. It keeps the integer-division semantics the nearby example comment describes, and it avoids a separate early-return branch that would duplicate the bonus and coefficient arithmetic. I also rewrite the doc comment to describe the new behaviour. A test should pass an all-zero or empty cost dictionary and check that no exception is thrown and that the result equals the duration-only value, floored at `minCost`.